The P3R type files carry stale using directives for namespaces such as Annotations, Attributes, Common.SDK.BaseStructs and UE5_4_4.Structs. These namespaces probably no longer exist in UE.Toolkit.Core, so the generated types fail to build or at least trigger warnings. I want the imports trimmed so the project compiles cleanly.

At the top, this file imports UE.Toolkit.Core.Types.Unreal.Annotations, Unreal.Attributes, Unreal.Common.SDK.BaseStructs and Unreal.UE5_4_4.Structs, next to the still-current Common, Common.FunctionParam, Factories, Factories.Interfaces and UE5_4_4 namespaces. The core library's namespace layout has probably been consolidated, so those four likely no longer resolve. In C#, a using directive for a namespace that doesn't exist is a hard error. If a namespace exists but goes unused, it only adds noise. The same pattern repeats across many sibling P3RTypes files.

I'll drop just those four directives and keep the rest. Aliasing or stub namespaces in Core would only preserve dead structure. I still need to check that nothing in this file uses a type that lived only in a removed namespace. Other files that imported UE5_4_4.Attributes or similar need the plain UE5_4_4 namespace instead. The test is simply that the whole P3RTypes project builds with no missing-namespace errors.